The class that parses WS-Discovery packets into EndpointDiscoveryMetadata, or SOAP faults into FaultException, is called ZalvoLix. The name says nothing about what the class does, so call sites and doc comments are hard to follow. It should get a descriptive name that states its role.

Today Discovery.ZalvoLix is a partial class with a private constructor. It exposes static helpers, ToEndpointDiscoveryMetadata(payload, out messageType) and ToSoapFaultException(payload, out text). These helpers are called from the DiscoveryTool packet handlers, from OnvifDiscoveryEventArgs, from the fault-merging code in the OnvifClient library, and from the test that checks a ProbeMatch parse. The name is unclear and tells a reader nothing. I am renaming the class to WsDiscoveryTranslator. I am not wrapping it or adding an alias, because an extra indirection would keep the unclear name alive.

The rename has to reach the class declaration, its private constructor, the #region label and the closing comment. It also has to reach every call site, including the fully qualified TORLEVO.Enterprise.OnvifClient.Discovery.ZalvoLix one, and the XML doc comments that mention the class by name. Because the class is partial, I still need to check for any other parts declared elsewhere. They must be renamed as well, or the build splits them into two classes. Behaviour does not change. The existing test should keep passing once it calls Discovery.WsDiscoveryTranslator. It asserts the "ProbeMatch" message type, the urn:uuid address and the NetworkVideoTransmitter contract name.